If the translation pipe delivers a malformed frame, the client can end up waiting forever. It never notices that the stream has broken. Later requests such as fetching the state then hang rather than failing. A garbled or truncated frame should end the connection and raise the client's disconnect notification. After that, any further request should fail promptly with the normal not-connected error.

I want a regression test for the IPC client's handling of bad input on the pipe. The test does not use the real agent. It stands up a raw NamedPipeServerStream with the same pipe name, maximum instance count and asynchronous options as the real server, so I control exactly which bytes the client reads. Once the client connects, I write four zero bytes. If the client reads that as a length prefix, it is probably a zero or otherwise invalid frame. Either way it is not something the client can decode. The reader loop should treat it as fatal, tear down the connection and fire Disconnected. It should not swallow the error and keep the pipe half-alive.

The test waits for Disconnected and then calls GetStateAsync, bounded by the shared Wait timeout. It asserts that the error is IpcErrors.NotConnected. That pins down both halves of the requirement: the disconnect is signalled, and later requests fail fast instead of queuing on a dead reader. If the client code does not already do this, its read loop needs fixing to match. The test needs the System.IO.Pipes import.